The display-update code is hard to follow because several local variables are named for something they do not hold. The loop over the 16 banks calls its bank index a "first cell ID". The signed pack current is named as if it were a temperature divisor. The whole and fractional energy parts look like a numerator and denominator. The monitored-cell readings, the isolation state, the limit-cause text and the loads-on count have similarly unclear names. Please give these locals names that say what they hold, so the code can be read and maintained safely. Screen output must not change.

Right now the status routine walks the 16 banks with b and derives an index that is b, or 15 - b when the most-negative numbering option is checked. That index selects the bank's status byte from variablesBuffer and its cell count from configurationBuffer. It also builds the bankStatusN and bankCellsSeenN control names and the "Bank N" tooltip. It is a bank number, but it is called firstCellID, and the comment above it repeats that name. Further down, the value parsed from key "28" is the signed pack current. It picks the charge or discharge temperature limit lines, feeds the power readout, drives the current meter bar and its plot, and becomes currentReading. Yet it is named tempTipDivisor. R_num and R_den are really the whole part and the 16-bit fraction of the energy totals, since the code adds R_den / 65536d. PCKsol, CauseCode, LoadsOnThreshold and string_rev225 are equally unhelpful.

None of this is a functional bug. The cost is that anyone reading the code gets the wrong idea. A name suggesting a temperature divisor sitting next to limit-line selection invites someone to "fix" the sign test. firstCellID invites confusion with nextAssignID, which really is the cell numbering. So I want to rename locals only: bankNo, packCurrent, isolationState, energyWhole and energyFraction, causeText, loadsOn and monitCellValue. The comment that mentions the old index name has to change with it. I am not changing any expression, literal key or control name string, so behaviour stays identical.

I could have gone further and split the current handling. packCurrent is overwritten with peakMaxDchCurr in peak mode, and after that the meter, plot and currentReading use the held peak. A separate "displayed current" variable might be clearer, but it would widen the change and risk reordering. OutPower is computed from the raw value before the peak substitution, and that ordering has to stay exactly as it is. So I keep the single variable and its reassignment. The peak comment already explains the behaviour.

The main risk with renames is collisions. Before settling on bankNo, packCurrent, loadsOn, isolationState and the others, I need to check that no field, property or other local in the same method already uses those names. In C# a local that shadows a field compiles silently and would change which value later code reads. A duplicate local name within the method would fail to compile, which is easier to catch. I also need to replace every use of each old name, including the ternaries that pick the limit lines and the second energy block that reuses the same two variables.

Other files in the project probably have the same kind of problem, such as misspelled dialog names and terse names in the upgrade-file reader and the histogram code. They can be tidied the same way. Each still needs a look for collisions, and any designer-generated references to renamed members need updating together with them.

For verification, the compiler does most of the work. A clean build shows that no old name is left behind. Beyond that, a characterisation check is worthwhile. Feed fixed variablesBuffer and configurationBuffer contents through the update with the most-negative option both on and off, and with peak mode on and off. Then compare the label texts, tooltips, box values and meter geometry against what the current code produces. Reversed bank order, a negative pack current selecting the charge limits, and an isolation state of zero falling back to the warning flag are the cases most worth pinning.